The product list built in the helper sometimes shows the same product several times. This happens when a product has more than one matching row in any of the joined lists: customer prices, category prices, promotions, category promotions, excluded items, wish lists, order details, shopping cart items, or custom fields. Each product should appear exactly once, with at most one value from each of those sources. Duplicate rows inflate counts, break paging and confuse shoppers.

Right now each group join in the `sort` query is flattened with `from x in group.DefaultIfEmpty()`. That is the usual left-outer-join pattern, and it emits one row per match. With nine such joins chained, a product with two promotions and two custom-field rows produces four `ItemList` entries, because the matches multiply across joins. Products with no matches still come through once with a null, which is the part that works. What's wrong is the fan-out whenever a join has several matches for the same `itemId`.

I'll keep the group joins and replace each flattening `from` with `let x = group.FirstOrDefault()`. Each product then stays a single row, and each range variable holds the first match or the default. The names `csp`, `cspCate`, `pr`, `prCat`, `excl`, `wishI`, `dorden`, `sItem` and `sortField` stay the same, so the `select new ItemList` projection probably needs no edits. I should still check it for null handling, because the values stay nullable as before.

I did consider a `Distinct` or `GroupBy` on the result. I'm not using it because that keeps the cross-product cost and needs equality on `ItemList`. One tradeoff is that "first" depends on the source list's order, so it's worth checking whether any list, promotions in particular, needs an explicit choice of which entry wins. A test should give one product several promotions and several custom fields, then assert that exactly one entry comes out. A product with no matches should still appear once with null fields.